The auto-scrolling vertical and horizontal bars never reach the end of the content. A user drags or pages to the bottom or right, and the inner control still has part of its content cut off. With a nonzero Minimum, the starting position is also wrong. Scrolling should cover the full travel from start to end, keep the original margin at both edges, and respect Minimum.

Today the vertical bar sets InnerControl.Top to _originalTop minus Value times _maxScrollHeight divided by (Maximum − Minimum). The horizontal bar does the same with Left and _maxScrollWidth. This mapping is right only if Value can reach Maximum, and a user can't get there. The scroll bar stops at Maximum − LargeChange + 1. With Maximum 100 and LargeChange 10 that is 91, so the content never gets to its full travel of 320 in the 10/500/200 example. The numerator also uses Value rather than Value − Minimum. With Minimum 11 the content starts shifted instead of sitting at _originalTop.

I'll make the offset proportional to (Value − Minimum) over (Maximum − LargeChange + 1 − Minimum). That makes the user-reachable end land exactly at −310 and the start at the original 10. I'll do it in both bars. I'll keep multiply-before-divide for integer precision. I'll guard the denominator with Math.Max(1, …), because a thumb that fills the whole bar makes that range zero and the division would throw. This needs `using System`. I'll update the comment to describe the reachable end.

The tests have to move from 100 to 91 for the end position. They should also set Minimum to 11 and check that 11 gives the original offset and 51 gives the midpoint of −150, for both bars. The relocation test changes to 91 as well.